The Utils helper class has picked up small bits of clutter that make it harder to read. A comment near the ExitWindowsEx reference starts with a stray word, "Dlldataex". SaveToJson names its generic argument processProgress, as if it only ever saved progress data. One catch block only rethrows. Some calls use fully qualified System.Text.Json and System.IO.Path names. The IsBeingProcessed summary says "test" instead of "task". I want this tidied so the code reads cleanly and says what it means, with no change in behaviour.

This is a cleanup with no behaviour change. SaveToJson is generic over T but calls its parameter processProgress, which misleads callers about what it accepts, so I'm renaming it to objectToSave and updating the one use inside, the JsonSerializer.Serialize call. In the deserialize helper, the result goes into a temporary T? and is returned on the next line. Returning JsonSerializer.Deserialize<T>(json, options) directly gives the same result with less noise. The comment above the ExitWindows flags enum starts with "Dlldataex", which means nothing to me. I'll reword it to "See also" and keep the link. The IsBeingProcessed summary says "test", but it checks _tasksBeingProcessed, so "task" is the right word.

In the method that reports a missing process ID, a catch (Exception) { throw; } follows the handler that logs "No process with ID … is currently running." A bare rethrow keeps the stack trace, so removing that block changes nothing. Every other exception still propagates exactly as before, and the specific handler before it stays in place. One thing to check is that the file already imports System.Text.Json, because I'm shortening System.Text.Json.JsonSerializer to JsonSerializer in the object overload of ProcessMessage. The same file already uses JsonSerializer unqualified elsewhere, so that import is there.

The same kind of tidying goes into PathUtils.GetRelativePath: System.IO.Path becomes Path. That file needs Path to resolve to System.IO.Path, through an import or an implicit global using, and I still need to confirm that. Renaming a parameter can break callers that pass it as a named argument (processProgress:), so I'll search the solution for that before finishing. Tests only need to show that nothing changed. A round trip through SaveToJson and the deserializer should give back an equal object. GetRelativePath should still return paths with the platform's separator.